Cancelling a total order that is awaiting fulfillment does not put its goods back into stock, even though the log says the stock was restored. Cancelling should return each order's goods to their SKU and goods stock, so cancelled purchases stop tying up inventory.

In UpdateTotalOrderStatusFunctionAsync, the loop over the orders checks `totalOrder.Status == OrderStatus.AwaitingFulfillment` to decide whether a cancellation restores stock. That check runs after the switch on `input.OrderStatus`, which probably has already set `totalOrder.Status` to the requested status. If so, the condition can never be true during a cancellation. Even when it is true, the branch only logs "取消订单订单商品还原库存完成" and calls nothing. The stock helper UpdateShopGoodsStockFunctionAsync also just returns `Result = true` today, so its body needs the real restore work: add each OrderGoods count back to the SKU's and the goods' Stock, and take it off SaleOut.

My fix is to capture `previousStatus` before the switch, test that value, and call the helper once per order inside the branch. I prefer this to moving the loop above the switch, because the switch may still reject or reshape the change. Cancelling from any other status should leave stock alone. A request that repeats the current status skips the switch but still reaches the loop, so it needs a check that it cannot restore stock again. A test should place an order for some of the 5 in stock, then cancel it while it awaits fulfillment. It should check that SKU and goods stock are back to 5 and that SaleOut has dropped by the same count.